The Alnetro integration sends a hard-coded placeholder, "YOUR_USER_ID", as the user in its shipment creation, cancellation, expedition validation and tracking requests. These calls need to identify themselves with the real configured account, or the carrier cannot match them to our account.

Today the shipment request, the void request built with N_Carta_Porte_Ext, and the validate-expeditions request all set User to the literal "YOUR_USER_ID", while Token already carries a real value. The tracking request elsewhere does the same. So every call pairs a valid token with a placeholder user. The account's actual user identifier belongs in those calls, and it should come from the same place the token does. I'll use a username value there. Where username is defined, and whether it sits next to token in configuration, still needs a check.

A shared constant would just move the placeholder somewhere else. Reading the value per account keeps it consistent with how Token is handled. Every request type that sets User has to change, including the tracking one in the other file, so none is left sending the placeholder. A test should build each request and assert that User equals the configured username and never "YOUR_USER_ID". It should also confirm that Token, CancelReference and Expeditions still receive their existing values.